The PacsViewer no longer builds against the updated Meltavex DICOM and printing libraries, whose enum member names have changed. The default print settings and the zoom handling still use the old names. They need to compile again, and the print defaults and zoom behaviour should stay as they were.

The default print options class initializes filmSize to PrinterOptions.FilmSizes.Inch_14 and filmDestination to FilmDestinations.FilmPrintOnFilm. Those member names appear to be gone from the updated enums, so the field initializers fail to compile. I am mapping them to the names that look equivalent: _14inX17in for the 14-inch film and PROCESSOR for the destination. Neither mapping is a plain rename, so I still need to check the enum definitions to confirm each one keeps the same meaning and the same DICOM value. That matters most for PROCESSOR, because the print path should still send film to the same place.

The same sweep covers the print zoom code. There, True_Size, True_Size_No_Padding, Zoom_To_Fill, Zoom_To_Fit and Zoom_In become TrueSize, NoZoom, ToFill, ToFit and Custom. Mapping True_Size_No_Padding to NoZoom is the least obvious of these, and I should verify it against the library. Any other references to the old names also need updating. A test should pin the default filmSize and filmDestination values, and it should check that each zoom mode still picks the same scaling branch.